Every MariaDB-backed test fixture carries its own copy of the same admin login setup and the same helper that runs SQL statements which must succeed. The copies have already begun to drift. I want a single shared definition, so that changing how tests connect happens in one place.

In QueryDialogTests, as in most of the test classes, a OneTimeSetUp named Connect creates a ClientData, assigns it to UISupportForm.objClientData, and asserts that ClientPara.PLoad(cd, "admin") succeeds. A private X then asserts PRunSelectCmdNoReturn for each statement. The copies already differ. ClientDataTests and HelperTests never set objClientData. LabelTests sets it after PLoad instead of before, and it inlines its own loop rather than calling X. I'll move the setup into an abstract base class, DbFixture, with cd and X both protected, and have each fixture inherit from it. A shared static helper would still leave every class declaring its own setup, so the base class is the simpler route.

One edge case needs care. Classes that seed rows in their own OneTimeSetUp, such as BaseFormTests, HelperTests and LabelTests, must give that method a name other than Connect. If they don't, it hides the base method. NUnit runs base-class OneTimeSetUp before derived, so cd exists when the seeding runs. Every fixture now also sets objClientData, which should be harmless. A test should confirm that derived fixtures see a loaded cd in their own setup.